When a match is paused more than once, the pause countdown runs down faster than it should, because each new pause leaves the previous countdown still running alongside the new one. The continue option then unlocks early and the two clients can drift apart. Each pause should run exactly one countdown from 30 seconds, so both players unlock continue at the same moment every time.

There are two pause entry points: the local player's pause and the handler for the other player's pause request. Both reset _pauseRequestHolder.RemainingPauseTime to 30 and start DecreasePauseTime as a fresh coroutine. Nothing keeps a handle on that coroutine. If a second pause arrives before the first countdown ends, for example a quick re-pause or both players pausing close together, a second DecreasePauseTime starts next to the first. Both decrement the same remaining time, so the countdown ticks at double speed. I would still check whether DecreasePauseTime stops itself when the match resumes; probably it only exits when it reaches zero, which would explain why the duplicates survive.

I'll keep one Coroutine field and, in both paths, stop the existing coroutine before starting a new one. That way a restart always means one countdown from 30. A bool guard would refuse to restart, and the timer would not reset cleanly. A test should pause, pause again partway through, and assert that the remaining time falls at one unit per real-time tick and reaches zero 30 seconds after the second pause.